The main window's everyday jobs have no tests: opening a DHA or SimDis file from the recent-files lists, closing each one, merging the two, the summary colouring, swapping axes, switching tabs, the spacer and the copy buttons. On the merged tab the chart layout is also wrong, so dragging the spacer does not share the space between the charts as it should. I want these jobs covered against a real main window, and the layout corrected so the spacer resizes the merged charts. The tests must not leak state into other tests.

Today MainWindowTests builds a real MainForm3 through OpenWindow, which clears SessionState.Assay, Options and Library and then shows the form. The existing tests cover dialogs and export paths, but nothing loads actual data. Loading the form also adds GlobalExceptionHandler.OnThreadException to Application.ThreadException every time. Across many tests those handlers pile up. Settings and ChartSettings are statics too, so one test that sets ReverseBpd or a data source can change what the next test sees.

I want tests that act the way a user does. The simplest real path is the recent-files submenus under the File menu. So a helper writes the App.ini section, either App_Backup or App_Backup2. It puts the other sample under key "0" and the wanted file under key "25". It then shows the File menu drop-down, checks that the submenu lists those two paths in that order, and clicks the second entry. This tests the recent list as well as the file loading, and I can assert afterwards that the opened file has moved to "0" and the other file to "25". On top of that helper I build one that opens both files and one that also presses cleanMarkButton to merge, so the merged tests start from one known state. The samples live under Data/mainform next to the test binaries.

To keep tests independent, OpenWindow pins DhaDataSource, SimdisDataSource, SimdisResultsInDegF and ReverseBpd to known values. It also removes the extra exception handler straight after Show. The class becomes IDisposable and clears the three SessionState statics at the end of each test. Tests that change DiffXLimit, TotalNonNormalizedRecoveryLimit or ReverseBpd restore them in a finally. An existing test deletes a results path in its finally. It should recreate that path as a directory, which probably puts back what was there before the test, though I need to check which tests depend on it.

The assertions should fix the behaviour users rely on. After a DHA open, the grids are filled and the curve has one point per detail row. The open and close menu items swap availability. The status line asks for the other file. Closing empties the grids and that curve but leaves the other series alone. Merging with only one file shows a single dialog and leaves Library null. A full merge fills groupGrid and boxGrid and the merged charts. The DHA part of the tertiary chart ends where the SimDis part begins. The weight labels match the merge. Every cut-yield row has a value. The summary labels turn good or warning depending on the limits. Swapping axes exchanges X and Y maxima and swaps back cleanly. Each copy button puts its grid's header and last row on the clipboard. The copy dialog appears five times.

The spacer test exposes the layout problem. In the designer, primaryChart sits in row 1 and spans three rows, and tertiaryChart sits in row 4. The spacer probably sets rows 0 and 3, and row 3 lies inside primaryChart's span, so the tertiary chart never gets that space. I will put secondaryChart in rows 0–1, primaryChart in row 2 and tertiaryChart in rows 3–4. Row 2's percentage rises from 50 to 80 so the primary chart still fills the other tabs. I will check that nothing else in the form refers to the old row indexes.

For the spacer, I set the scroll bar's Value to 40 and raise OnScroll by reflection, since there is no public way to send a scroll event. The test then expects Percentage to be 40, row 0's height to be 40 and row 3's height to be 5. Tab switching checks which charts and series are visible on each of the three tabs.